Interstitial ads should follow the scene flow. The intro sequence should load an interstitial, and the second crane level should show it shortly after it opens, but only if one was loaded. Entering that level before the intro, even twice, should show nothing.

The ads test only checks the manager in isolation. It calls TsAdsManager.ShowAdmobInterstitial twice, confirms that the second call shows nothing, then calls InitializeAdmobInterstitial and confirms that a third show succeeds. That tells me nothing about whether the game's scenes actually call these at the right points. What matters to players is the wiring: the intro sequence loads the ad, and CraneLevel2 shows it a moment after it loads. I'll probably put the load call in the intro scene's startup and the show call in the crane level's startup. Keeping the "only once loaded" guard inside the manager is simpler than having each scene check state itself.

The test has to cover the real flow through Play.Load and Play.Wait. The important edge case is opening CraneLevel2 twice before the intro runs. The first failed show must not count as a load, so neither visit prints "interstitial shown". After loading IntroSequence and then opening CraneLevel2 again, the message must appear within a short wait. I'll replace the old method-level test with this scene-driven one.